The drive tests mostly reach past the application. They call the print anchor handler directly with a home-made report. They find click handlers by reflection and close modal dialogs with a timer. They build their own exchange action object to swap modules. As a result they prove that the internals answer hand-crafted inputs, not that the actions a user runs from the start work from end to end. The tests should run the same print, panel-dialog and module-exchange actions the start offers, with the start's answers to confirmations, and check what those actions print and log.

Today the print test calls ProcessPrintAnchor on the drive with the anchor PrintAcfDriverControllerMenu and a PrintReport of its own. It then checks section names, sort indices 12 and 13, property names, and that every property carries the IcoExclamation image. It also checks that another anchor yields nothing. The panel-dialog test uses OpenDialog, which does a breadth-first search over the page's controls for a method named like the handler, invokes it, and closes whatever modal form a 50 ms timer finds. The exchange test builds its own Exchange class that implements IExchangeActionData and IActionDataExchangeItem, raises the init first with checkOnly and then for real, and reads the parameter back. None of this passes through the path a user takes, so a wiring fault in the start, the print entry point or the exchange action would go unnoticed.

The fix is to drive these cases through the start's actions and assert on what they print. That is better than keeping the fakes and adding more of them. The fakes copy framework behaviour, such as the feedback context, the roles, the check-only pass and the dialog handling, and each copy can drift from the real one. The shared helper on the sample side runs a list of actions on a named device, sets the host's answer for confirmations, and returns the joined output with carriage returns stripped. The print and exchange cases here use this file's own Run.

For printing I first set parameters 9799 to 7 and 9501 to 1, then compare the whole "print" output for GaNDrive_1. The output should contain the change-log section with 9799 at 7 and 9781 at 0, and the function section with safe motion monitoring at yes and the rest at no. Setting 9501 is probably what turns monitoring on. A Text_PS_Communicaion section with 9613, 9610, 9611 and 9615 should follow. Pinning the full text pins the order and the value formatting, including the trailing space after numeric values, which the old property checks never looked at. The anchor filtering and the sort-index checks go away with this test.

For the dialogs I run the basic-setup page with the answer "ok", clicking regelparam_calc and then TransmitButton, and saving a screenshot to a temp file. I assert that Dialog_Control_Parameter was shown and saved, and that the transmitted change shows Id_p1715_CurrContr_IqPropGain at 4.063. That checks the calculation actually reaches the drive, not just that a form opened. The drive-import button runs with "cancel", and I check that Dialog_DriveConfig was answered Cancel. The old test only learned the type name.

For the exchange I set 1460 to 0.5 and note how many feedback messages exist. Then I run the exchange to GaNDrive_STO with order number 6BK1 138-6AB00-0BU0 and expect "Ok" along with the GaNDrive_Parameters change of 12 bytes. Exactly two new messages should follow, Text_ExchangeAllDriveParams and Text_STONoSupportedOnNewModule, and 1460 should be back at 0.3. The check-only pass and the firmware attribute are now up to the start. I should confirm that it still supplies an equal firmware version, or the name of the test stops being true.

The product-package test goes, along with its ProductPackageInfo using. Its checks on product ids and views probably belong in a product action through the start, as on the V90 side, and I still need to decide where this module's version of it lives. OpenDialog and the Exchange class disappear once nothing uses them. Tests in other files whose expectations shift under the real path need a look as well.